The Messaging helpers in the ApiDefinition namespace declare their bool-returning objc_msgSend entry points with `[return: MarshalInfo (UnmanagedType.I1)]`. MarshalInfo is a file-local alias for MarshalAsAttribute. That name makes the marshalling look like a custom or unknown attribute. It hides the standard MarshalAs usage from anyone reading or searching the code, and the alias has to be kept in step by hand. The wanted outcome is that these declarations use the standard attribute name directly, and that the one-byte BOOL return marshalling stays exactly as it is.

Today the file aliases `MarshalInfo` to `System.Runtime.InteropServices.MarshalAsAttribute`. Every bool-returning P/Invoke uses that alias with `UnmanagedType.I1`: GetBool, GetBool_Super, bool_objc_msgSend_IntPtr_ref_IntPtr, bool_objc_msgSend_ref_IntPtr and the six-argument objc_msgSend. Functionally it is fine, because the alias resolves to the real attribute. The problem is readability and discoverability. "MarshalInfo" reads like a different type, and a search for MarshalAs across the project would miss these declarations. The bindings elsewhere now call into ApiDefinition.Messaging directly, for example from the hand-written AUICaptureController. So these signatures matter more and should be obvious at a glance.

I'll drop the alias and write `MarshalAs (UnmanagedType.I1)` on each return. I keep the `UnmanagedType` alias because it is still used and costs nothing. Writing the fully qualified attribute name everywhere would also work, but it is noisy. DllImport already resolves in this file, so System.Runtime.InteropServices is probably imported, and plain `MarshalAs` should bind without another using. That is worth confirming at the top of the file. I must touch every use of the alias, because a leftover `MarshalInfo` would stop compiling once the alias is gone. Any other file that copied the same alias still needs a look.

The one edge case that matters is the marshalling itself. Objective-C BOOL is a single byte, and without I1 the default bool marshalling reads four bytes, which can give wrong truthiness. The I1 must therefore be kept on every return, including the objc_msgSendSuper variant. A test should reflect over the Messaging methods that return bool and assert that the return parameter carries MarshalAsAttribute with UnmanagedType.I1. Ideally it should also call GetBool on a real object for a selector known to be NO and check that it comes back false.